GetFileNames stops collecting as soon as one matching file isn't found directly in folderPath, so every later valid file is silently dropped. It should skip just that missing file and keep collecting the rest, so callers get every file that actually exists there.

GetFileNames searches subfolders too, but for each match it rebuilds a path as Path.Combine(folderPath, filename + ".xml") and checks File.Exists on it. When that check fails, the loop hits a break. That ends the whole iteration, so any match found in a nested folder kills collection for everything after it. The result depends on enumeration order, which is arbitrary and misleading. The doc comment even documents this as behaviour. I don't want to change the lookup semantics, only the early exit, so I'll replace the break with continue and update the summary to say missing matches are skipped.

The null-when-empty contract stays. The list is still created lazily under the UIDstrList == null check, so if every match is missing the method still returns null. Callers that relied on a truncated result are unlikely, but they deserve a quick look. A test should put a file in a subfolder that sorts before a direct-child file, and assert that the direct-child file is returned. A second test should assert that null is returned when no direct-child matches exist.